The component factory classes in the Zalveria.Signal.Single namespace repeat a needless pattern in every construction overload: they put the new instance into a local `object result` and then return that local. The signal read and write factories do this, and so do the list, buffer, analyzer and spectrogram factories. I want these methods reduced to a plain return of the new instance. Behaviour must stay the same, so the factories become easier to read and to keep consistent.

Each of the factory classes for TSignalRead and TSignalWrite in this file overrides the oddly named method __n44d8890f883820620ec58307 three times. One overload takes a Component owner, one takes no arguments, and one takes an IContainer. Every body builds the object, stores it in a local typed as object, and returns that local. The temporary adds nothing. There is no logging, no post-construction setup, and no null check between the assignment and the return. Removing it cannot change what callers receive, because the return type is already object and the implicit upcast happens the same way in either form.

I'll rewrite each body to return the constructor call directly and leave the signatures, override modifiers and doc comments alone. The sibling factories in the same namespace carry the identical pattern, including the cross-spectrum analyzer, the read/write/analyzer/stats/browse buffer lists, the spectrogram and the spectrum analyzer list. All of those declare the parameterless and IContainer overloads as virtual rather than override. I'll apply the same edit there for consistency and not touch those modifiers. Since this is purely a refactor, a test only needs to confirm that each overload still returns a fresh instance of the right concrete type, and that the owner and container arguments still reach the constructors.